The parser project does not build. This part of the versatile X parser imports namespaces that nothing in the solution provides. The code that scales channels in InitializeParseResults names channel types that the channel enum does not have. Code that reads highlights trends uses trend-data fields and a test value status that do not exist. The nested data classes also trip accessibility rules. I want the project to compile cleanly without changing how existing recordings are decoded. Any placeholder values must never match a channel id or status code read from a real file.

Right now this file pulls in a long list of namespaces: parser extension methods and factories, resource extensions, the Aud utilities, the per-series post-processing folders, Speex models, and the Utils model and extension namespaces. None of these resolve, so every one is a compile error before anything else gets checked. The types this part actually uses come from License, Resource, PostProcessing, Speex, Utils, Newtonsoft and SimpleInjector. I am keeping only those imports. The sibling files get the same cleanup, dropping their ECG, RSeries/XSeries and test-utility imports.

The channel enum currently ends at BatteryCapacity = 300. InitializeParseResults assigns multipliers to channels such as the ECG electrode, V7, the SpO2 pleth, red and IR waves, the EtCO2 waves, and the paediatric, PACP and arterial pressure waves. None of these are members, so that method cannot compile. Their real ids are not in any file we have. I could guess ids next to the existing ones, but a guess might collide with a channel that recordings actually carry, and that would silently rescale real data. Instead I am giving them a separate block starting at 1001, above every known id, with a comment explaining why. No channel read from a recording can then map onto them, and the scaling code still compiles and stays inert.

The same reasoning applies to the trend value status. The trend code refers to a test status, but its code is unknown. The defined statuses are non-negative, with Invalid at 1 and UnderRange at 2. So I am using -1, which no recorded status can produce, and documenting that choice.

InternalTrendData currently exposes the channel state and little else. The highlights-trend parsing reads Source, Reading, Timestamp, Milliseconds, Alarm, UnitsOfMeasure, DisplayFormat and an install status, so I am adding plain auto-properties for those. I am documenting Reading's -1 "no reading" convention because callers branch on it. The SpO2 sub-measurement code in the sibling file assigns to a State property that does not exist. The existing property is CurrentChannelState, so that file switches to it rather than gaining a second property with the same meaning.

Two accessibility issues remain. First, InternalData is a protected nested class of a public type, and its members probably expose private nested types such as InternalTrendData. That is inconsistent accessibility. Making InternalData private protected keeps it visible to derived classes in this assembly, which is all that uses it. Widening the private types instead would leak them. I still need to confirm that the language version allows private protected. Second, the ComSourceInterfaces attribute for IDefibParserEvents sits on this partial class. I believe the attribute is also declared on another part or on the base chain, which would make it a duplicate, so I am dropping it here. I need to check that the class still exposes the event interface to COM the same way. The new MParser base carries the attribute itself.

For tests, the main check is that the project compiles. Beyond that, I want the placeholder channel values to be distinct, all above 300, and never returned when mapping channel ids read from sample recordings. Parsing a recording must never yield the -1 status. Trend parsing must fill the new properties from a known record, and the SpO2 sub-objects must inherit the parent channel state through CurrentChannelState.